When the server proxy gets a web error whose response body is not XML, such as an HTML error page or plain text, parsing the body fails. The resulting XML exception hides the real HTTP failure. Callers should get the original WebException back so they can see and handle the actual error.

In the WebException handler, the code reads the error response stream and builds an XPathDocument from an XmlReader with DTD processing prohibited and no resolver. It then navigates to FAULT_STRING_XPATH_EXPRESSION to pull out a fault string. This assumes every error body is a SOAP-style XML fault. When a proxy, gateway or web server returns HTML or an empty body, the XPathDocument constructor throws XmlException. That exception escapes in place of the WebException `we`, so the status code and response are lost to callers.

I plan to wrap only the document construction in a try/catch for XmlException and rethrow `we` there. Putting a broad catch around the whole block would also swallow errors from the fault-string handling further on, which still needs to work as it does now. Rethrowing with `throw we;` resets the stack trace, but that is probably acceptable because `we` is what callers already catch. An empty body should also hit the XmlException path, though I should confirm that. A test should feed a non-XML error body and assert that the same WebException instance comes out. It should also check that a valid fault body still yields the fault string.